The Omnilink integration test meant to prove that an oversized CodMsg is logged as an error does not reliably check that. The fixture puts the 60-digit CodMsg in file 3 and a valid event with CodMsg 104 in file 4. The wait loop only stops once a row with codmsg '104' lands in manutencao.xmlomnilink_ias, so the test can move on before the failure has been written to the service log, or can pass without that failure ever being recorded. The test should instead wait for the actual error-log entry for the too-long value, so it reliably verifies the behaviour it is named for.

Right now the test writes four XML files into a temp folder. Files 1, 2 and 3 are read in order before file 4: the first two are valid events, the third has a CodMsg of sixty 9s, and the fourth is a valid event with CodMsg 104 and plate XYZ9876. It then runs the read turn on a background thread and polls xmlomnilink_ias until a row with codmsg '104' shows up, giving up after 30 seconds. Seeing 104 only tells me that processing got past the bad file. It says nothing about whether the oversize insert failed and was recorded. Whether that error is logged before or after 104 is committed depends on how the service handles the failure, which I still need to check.

Before asserting, I'd rather wait on the thing being tested. I'll change the loop condition to poll manutencao.logservico for codigoservico = 16, tipolog = 2 and a mensagem containing "value too long". I'm inferring that this is the error row the database raises for an oversized column. I'll also swap the contents of files 3 and 4 so the bad event comes last. That way, by the time the error appears, the earlier valid files, including 104, have probably already been handled, and the loop exits at the natural end of the batch. Keeping the loop on 104 and adding a separate error check afterwards would still race.

I need to check that the later assertions, which are outside the lines I'm editing, still fit the new file order. In particular, any check that 104 was persisted should still hold, since that file is now read earlier. The 30-second ceiling and the Abort/Parar cleanup stay as they are. The test should pin down that one error log entry exists for service 16 mentioning the too-long value, and that the valid events are still saved.